The change-event verbs across the client are inconsistent. Handlers compare against Add, Insert or NewRow for new rows, Delete for removals, and sometimes Modify for edits, so the same kind of event carries different names depending on the entity. The air cart template editor is one of these, reacting to tank configuration and machine controller events. I want one uniform vocabulary for create, update and destroy, so handlers agree and no event gets missed because of a naming mismatch.

In the air cart template view, the handlers for tank configuration and machine controller events first check that args.AirCartTemplateID matches the open template. They then branch on args.EventTypeVerb. On CREventTypeVerb.Add they build the new child object from its ID and append a row. On CREventTypeVerb.Delete they remove the matching rows from TankConfigurationRows or MachineControllerRows. Elsewhere the same idea appears as Insert, NewRow and Modify. The verb enum is being reduced to Create, Update and Destroy, so every comparison has to move to the new names.

This file is a pure rename: Add becomes Create and Delete becomes Destroy, with the branch bodies and the ID filtering left as they are. I am not collapsing the branches or switching to a switch statement, because that would widen the change beyond the vocabulary fix. The risk lies with the publishers. Whatever raises these events must emit Create or Destroy. Otherwise rows silently stop appearing or disappearing, because there is no else branch to catch an unexpected verb. The publishers, and any other subscribers not yet converted, still need a look, and the compiler will flag leftovers only if the old enum members are actually removed. A test should raise a Create and then a Destroy event for a tank configuration and for a machine controller on the current template and check that a row is added and then removed. It should also confirm that events for another template ID leave both collections untouched.